When Service Studio asks the server for its feature list, it sends the activation code of the local installation. The request should instead carry the activation code of the environment the user last connected to, so the features returned fit that environment. A placeholder code should still be sent as empty.

Today the feature refresh calls communicationsProvider.GetFeaturesList with BridaNiaInstallation.ActivationCode. It sends an empty string when that code equals the literal "000.000.000.000.000.000.000.000". That ties feature selection to the machine's installation rather than the environment the user works against. I want to read the code from EnvironmentInfo.LastActivationCode and compare it against EnvironmentInfo.DefaultActivationCode. I prefer that over keeping the inline literal because the placeholder value then lives in one place. EnvironmentInfo sits in ServiceStudio.ServerCommunications, so the file needs that using directive. The other arguments stay as they are: the features hash, BridaNiaInstallation.InstallerId, the version string and LastUpgradeVersion.

One edge case still needs a look. If LastActivationCode can be null before any connection, it is not equal to the default, so null would be passed instead of an empty string. I should confirm what GetFeaturesList does with null, or guard against it. A test should pin down two things. When the last activation code equals the default, an empty string reaches GetFeaturesList. When it holds a real environment code, that exact value is passed through.